Several of the sync triggers that UpdateCreateTriggerMaster installs do not behave as intended. The category trigger is created on the group master table, so category inserts and updates are never tracked and the group table ends up with two triggers. The kit trigger stores the property id where it should store the kit code. The bill and order triggers, including the history ones, read only the inserted rows, so a delete leaves the bill or order number, date, POS and property empty. Every trigger should sit on its own table and log correct values for inserts, updates and deletes.

The trigger setup builds each trigger as a T-SQL string and passes it to CreateTrigger. Two of these strings have simple copy-paste errors. The kit trigger declares @kitcode as nvarchar(30) and fills it with "select @kitcode=Property_ID from inserted", so it holds a property number instead of the kit code. The categorymasterinsert string says "On POS_GROUP_MST", which is the table the groupmasterinsert trigger is on just above it. Category changes are therefore never seen, and every group change fires both triggers. I only need to change the column to KIT_Code and the table to POS_CAT_MST. The trigger count stays the same, because this moves a trigger rather than adding one.

The bill and order triggers have a different kind of problem. They fill @propertyid, @dt, @poscode and @billno or @orderno using one select per column from inserted. These triggers probably fire on delete as well. On a delete, inserted has no rows, so every variable stays NULL. The dedup lookup on POS_Data_Log then matches nothing on Ref_Date, Ref_No and POS, and whatever row gets written carries no usable reference. The fix is one statement in each of the four triggers, placed after the inserted reads: if inserted has no rows, take the same values from deleted.

I considered two alternatives. Writing separate delete triggers would add objects and change the count of nine. Reading from inserted union deleted would change what an update logs, because on an update both tables have rows and I want the new values. A guarded fallback with "if not exists(select * from inserted)" leaves insert and update exactly as they are and only changes the case that is broken now. I apply the same statement to POS_Bill_Trn, its history table and the two order tables, with @orderno in place of @billno for orders, so the four triggers stay parallel. The dedup comments that follow still hold, since the set of keys does not change.

Some limits stay as they are. A statement that affects several rows still gives one arbitrary row's values, the same as the per-column selects do today. A statement that affects no rows leaves both tables empty, so the variables stay NULL, also the same as now. I do not want to widen the scope to handle many rows in this change. I should also check whether the kit trigger uses @kitcode later, for example to write log rows. If it does, old rows logged with property ids are stale, but that is data, not the trigger.

The trigger master test already checks that nine triggers exist. It cannot see which table each one is on, and CreateTrigger would accept the wrong table without any error. Dropping POS_CAT_MST removes the triggers on it, so after the drop, categorymasterinsert should be gone and groupmasterinsert should still exist. That pins the table binding. Ideally a separate test would delete a bill row and an order row and check that the resulting log entry has the right Ref_No, Ref_Date and POS. A kit insert should likewise be checked to carry KIT_Code.